The Android sound-effect player cannot actually play anything. It has play logic that looks up sample IDs, but nothing ever loads the named sounds or builds the pool, and nothing frees it when the player is disposed. Short game sounds should load from the app's raw resources with the requested volume and loop setting. A name with no matching resource should be logged and skipped rather than break the player, and disposal should release the native audio resources.

Right now the SoundPool-based player keeps _volume, _loop, a _soundPool field and dictionaries of sample and stream IDs, and InternalPlay looks a file name up in _sampleIds. Nothing on Android fills those, though, so every play misses. I need to implement InternalInitializeSoundPlayerAsync and InternalDispose. The base class presumably calls both. Initialization stores volume and loop, then builds the pool with SoundPool.Builder and AudioAttributes. I set usage to Game and content type to Sonification because these are short effects, not media. Max streams is the file count, with a floor of 1 so an empty list still gives a valid pool. If the builder returns null I throw SoundPoolInitException, because a missing pool is a real fault.

Each name resolves through Resources.GetIdentifier in the "raw" folder of the app's package. An ID of 0 means there is no such resource, so I skip calling Load and treat it the same as Load returning 0. I log a SoundLoadException and continue, leaving the name out of _sampleIds so InternalPlay later reports a not-found error. Loading is asynchronous inside SoundPool, so returning true right away is acceptable, though a play issued immediately may be silent. Dispose releases the pool, nulls it and clears both maps so a second dispose is harmless. Tests should check that a missing name is skipped while the others still load, that stream count is never zero, and that dispose twice does not throw.